The login and password getters in the user credential class each carry an identical copy of the logic that turns a SecureString into a plain string through a temporary BSTR. The duplication makes the conversion harder to review and easy to let drift apart. Both getters should share one conversion and return exactly what they return today.

Right now each of the two property getters calls Marshal.SecureStringToBSTR on its field (this.login or this.password), reads the result with Marshal.PtrToStringUni, and calls Marshal.ZeroFreeBSTR in a finally block. The two blocks are word-for-word identical apart from the field they read. If someone later touches the cleanup in one getter, for example by changing how the buffer is freed, the other can quietly keep the old behaviour.

I plan to pull the conversion into one private static helper that takes a SecureString. Both getters will then just return the helper's result for their own field. It is static because it needs no instance state, and private because callers should keep going through the properties. The try/finally moves into the helper unchanged, so the buffer is still zeroed and freed before control leaves, even when reading it throws. The getters' public signatures stay the same, so callers need nothing new. A test should set known login and password values and check that each property returns them exactly. Null fields probably behave as before, since the same marshal calls run, but that is worth checking.